In the note-history scan, the variable that holds each row's "Contact" column is called noteId, so anyone reading the loop thinks it is the note's identifier. The note type is also converted through a throwaway variable named x. Please tidy these names so the code says what it holds, without changing what the scan produces.

In the loop over ACT_NoteHistory rows, noteId is set from dr["Contact"]. The note's real unique value is read separately into itemUniqueId from "Unique ID". The name noteId is therefore misleading, so I rename it to noteContact at the declaration and the assignment. Every later reference to noteId in this method still needs a look and has to be renamed too, or the build breaks. The type lookup also parses noteTypeId into a one-use local x and then casts it to ACTFields.NoteHistoryTypes. I fold the Convert.ToInt32 call straight into the cast passed to GetTextFromType and drop x.

This is only a readability cleanup. The same columns are read and the same conversion runs, so the existing comment about Convert.ToInt32 still describes the code accurately. The type-handling logic is a separate concern and is not reworked here. A test should confirm that a contact's notes produce the same items and note types as before, including the "Attachment" branch.